On the customer management screen, saving with the rate discount selected and the rate box left empty throws an unhandled exception from the number parsing and the save aborts. Any other text that is not a whole number does the same, and so does the amount discount box. It should be refused with the usual "할인율이 값이 올바르지 않습니다." message (or "금액DC 값이 올바르지 않습니다." for the amount), with nothing written. Separately, the customer export/import should carry a landline-style number such as 1588-1234 through correctly. It should not be lost or duplicated.

In the save handler, the discount block calls Int32.Parse on tbHalinPrice1 (or tbHalinPrice2) after trimming and removing commas. Only after that does it check the range: 0–100 for a rate, non-negative for an amount. The comment above it even says non-numeric text throws. So a blank box never reaches the friendly message. It raises a FormatException out of a click handler. From the user's side that is a crash for what is really just a missing value.

I'll fold the parse into the validity check with Int32.TryParse. A failed parse then takes the same branch as an out-of-range value, shows the same message, and returns before anything is saved. I considered treating blank as 0, since "neither radio checked" already saves a price of 0. But with the rate radio checked, a blank box is more likely an oversight than a deliberate 0%, and saving it silently would hide that. A separate "enter a value" message would mean new message text for little gain. The amount branch has the same Int32.Parse problem, so I'll apply the same treatment there with its own message. I'll also rewrite the comment so it says blank or non-numeric text is refused like an out-of-range value, not that it throws.

Edge cases: comma stripping still happens before parsing, so "1,000" in the amount box still reads as 1000. Whitespace-only text trims to empty and is refused. An out-of-range rate like 150 still gets the message exactly as before. Because the handler returns early, the stored mobile and halinstate for the customer must stay what the earlier successful save wrote.

For the test, I'll extend the existing save/duplicate/bad-rate test rather than add a new one. After the 150 attempt, I'll clear tbHalinPrice1 and click save again. The expected message list then has "할인율이 값이 올바르지 않습니다." twice in a row, ahead of the delete confirmation. The database check on C1 stays as it was, proving nothing was written. The test name gains "or_blank" so it says what it covers.

The export/import test gets a fourth customer, C4 "사아", with mobile 1588-1234. That number is not in the 010 mobile shape the others use. The exported sheet should list 가나, 다라, 마바, 사아. After re-import, C4's mobile should read 15881234 with the dashes gone. The total row count should be 6 instead of 5, which means C4 only adds itself and the import does not create a second copy. I still need to check how the import path normalises and matches numbers that aren't mobile-shaped. That is where this behaviour is decided, and it probably needs adjusting in the same change.

Other pieces that touch this area change alongside. The code-combo helper now takes the group it is asked for instead of a fixed code. The export save dialog now accepts ".XLSX" in any case. Those are covered by their own tests, and I don't need to change anything in this test file for them.